Private constants in our C# classes are named in PascalCase, so they look the same as properties and methods. `CollectionName` and `ElementsField` in the feature tree repository are examples, and so are the collection names in the other LiteDB repositories and providers, the branding color key and default, and the sync version file names. The team convention wants private constants in upper snake case so they stand out from members at a glance. The request is to bring these constants in line with that convention. The collection names, field names, keys and file names they hold must not change, and neither must behavior.

In the feature tree repository, two private constants hold the collection name "FeatureTree" and the field name "Elements". CreateOrUpdateFeatureCache and GetAllFeatures use them to reach the LiteDB collection and the array of elements inside each versioned document, and GetMaxFeatureTreeVersion uses the collection name. The names are PascalCase, the same casing as the methods around them. Several sibling classes follow the same pattern: the Feature, Setting and Favorite collection constants, the old-presentation-favorite filter, the branding color key and default, and the sync file names. They should all move to the upper snake case convention together, so there are not two styles in the codebase.

This is a rename only. I change the identifiers to COLLECTION_NAME and ELEMENTS_FIELD and update every reference inside the class. The string values stay exactly as they are. That matters because "FeatureTree" and "Elements" are persisted identifiers in existing local database files, and changing them would orphan cached data. I could have switched to static readonly fields or moved the names into a shared constants class. Either would change structure and not just naming, so I am not doing that here. The constants stay private and const, which is why the rename cannot affect any caller outside the class.

Because each constant is private, every reference is inside its own file. The compiler will flag any usage I miss, so the main risk is an editing slip in a string literal and not a missed reference. Other files in the solution probably have more PascalCase constants that still need a look so the convention ends up applied consistently. No test should need to change. The existing repository tests, if any, should still pass and confirm that documents are still written to and read from the same collection and field names. That includes GetMaxFeatureTreeVersion still returning 0 for an empty collection.